The button class exposes its skin only through a Java-style getter method, get_Skin(), which is awkward in C# and stands out from the rest of the API. Callers, including the stage-select tests, should be able to read a button's skin as a plain read-only property. Reading it must still lazily create the skin the first time, exactly as today.

Right now get_Skin() checks whether Skn is null. If it is, it calls initializeSkin(null, null), then returns Skn. The class itself calls it in several places: Update, the bind path that enables the collider, Fine, and fineOrFlag. Outside the class there are more callers: the view that sizes the skin and builds its collider, TitleSelector, ResultViewer, StageSelector, the caption drawing code, and the StageSelectTests assertions on title, isLocked and isHovered. I want a getter-only property named Skin with the same body, so the lazy initialization moves into the get accessor unchanged. I am not adding a setter. Assignment still goes through initializeSkin, and I would rather not open a second way to swap the skin.

The rename breaks source compatibility. Every get_Skin() call site has to change in the same pass. I should also search the project for any remaining get_Skin uses, since anything that misses the change will no longer compile. One internal spot reads this.Skn directly right after touching the skin property, and that stays correct because the getter has already filled Skn. The existing tests are enough to pin this down. Reading Skin on a fresh button should give a non-null skin whose title and lock state match what the stage selector set up.